When a server environment has its Fleet or CyroNex mobile API URI set but its Meta is null, converting it to a light DTO throws instead of skipping it. A missing Meta should simply mean the server is not light-enabled, so one malformed entry cannot break the whole server list.

ToLightFleetDto and ToLightCyroNexDto each return null early when external or its Uri is null, or when the relevant API string (FleetMobileApi or CyroNexMobileApi) is blank. Otherwise they call external.Meta.Contains("lightEnabled"). Meta itself is never checked, so any entry with a usable URI and a null Meta hits a null reference. The existing comments already admit this. I want a null Meta to behave like a Meta without the marker: return null, meaning "not light".

The smallest fix is an explicit external.Meta == null check placed before the Contains call in both conditions. I could use ?.Contains with a comparison against true, but the explicit check reads more plainly next to the existing checks. I am leaving the plain substring match alone, so "#lightEnabled" still counts, and I will update both comments to say a null Meta means not light. Tests should cover each method with a valid URI and null Meta, expecting null and no exception, plus a positive case where Meta contains "lightEnabled", to show the behaviour does not regress.